The criterion that checks the righting arm area past equilibrium currently returns no result; its Evaluate is an empty stub. It should report the area under the righting arm curve, from the equilibrium heel to the configured angle beyond it, against the required area, so the rule can actually pass or fail.

Right now Evaluate just returns null, so this criterion is defined with its parameters but never yields anything. The sibling criteria in the same library are getting the same treatment, each building a CriterionValue and handing it to criterion.CreateResult. I should follow that pattern rather than invent a different result shape. I take the equilibrium inclination from context.StabilityAnalysis. Then I integrate RightingArmCurve from that angle to the angle plus heelBeyondEquilibrium. The area is compared against requiredGzArea.

The curve is in degrees, so the integral comes out in metre-degrees. The requirement is in metre radians, so I multiply by π/180. The QuantityType is LengthArea, and it needs the Core.Types using. A test should pin the conversion. It could use a constant GZ over a known span, run from a nonzero equilibrium, and check the expected metre-radian area and that Required is taken from the parameter. Whether Integrate copes when the end angle runs past the tabulated curve probably still needs a look.